Bulk insertion of performance records fails or stores bad data when a record has no model ID or no project ID. Concatenating an empty value into the SQL produces a malformed statement, so the whole batch is rejected. The model path is also escaped differently from every other text field, and a missing path probably breaks things too. Records without these IDs should be stored with NULL in those columns, and all text fields should be escaped the same way.

The multi-row insert builds one VALUES tuple per record by string concatenation. ModelId and ProjectId are appended straight into the SQL. If either is null, which is probably possible since they appear to be nullable, C# concatenation yields an empty string. The tuple then reads something like "', , 123," and the server rejects the whole batch. The Metric field in the same expression already handles this case: it writes the literal NULL when the value is missing, and otherwise formats it. ModelPath is the other odd field. Every other text field goes through EscapeSqlString, but ModelPath calls .Replace("'", "''") directly, which throws if the path is null and may not match whatever else EscapeSqlString handles.

I'll follow the existing Metric pattern for both IDs: write NULL when the ID is null, otherwise its ToString(). That keeps the style consistent and avoids changing the approach to parameters in a change this small. I'll route ModelPath through EscapeSqlString like its neighbours. I still need to check how EscapeSqlString treats null input, since the path column is quoted and would become an empty string rather than NULL. A test should insert a batch that mixes records with null and non-null ModelId and ProjectId, then confirm the statement succeeds and the null rows hold NULL. It should also cover a ModelPath containing an apostrophe.